The simulator's equipment options are incomplete and partly wrong. Knuckles are treated as two-handed, so a Knuckle user cannot put a shield in the off hand. The shield list starts at level 60 (Guardian Shield), so a low-level build cannot pick the Wooden Shield, Buckler, Round, Iron, Steel or Knight Shield. The earring slots offer only Attack, Defense, HP and Critical earrings, with no MP or Hit Rate earring. I want Knuckles one-handed, every shield from level 1 to 120 offered in order, and both earring slots to offer and apply MP and Hit Rate earrings, so that builds match the game.

Today getEquipItem describes weapon families through parallel arrays. The families are Shield, then types 1 to 10, and familyHands marks Knuckle (index 8) as 2, next to Big Sword, Big Axe, Staff, Bow and Yo-Yo. Everything that asks how many hands an item needs therefore treats Knuckle as two-handed, including the secondary-slot warning path that reads hidHands. The fix is one value: Knuckle goes to 1. The comment above the arrays names the two-handed families, so it has to drop Knuckle too, or it will contradict the table. familyJob stays as it is; only the hand count is wrong.

The secondary list adds a fixed block of five shields, Guardian through Bloody, with values 1642 to 1646. I now want eleven, from the level 1 Wooden Shield to the level 120 Bloody Shield, in ascending level order like the existing labels. The values become a consecutive run from 1642 to 1652. That reassigns ids: 1642 stops meaning Guardian and becomes the Wooden Shield, and Guardian moves to 1648. This only works if the item data that getEquipItem resolves these ids against holds the shields in that same order. That data probably lives elsewhere and still needs a look before I rely on it. I could append the new shields after 1646 instead, but then ids would not follow level order, and the list order and id order would differ for no reason. Renumbering keeps them aligned.

Because the ids move, anything that refers to a shield by number has to be updated. The item test that picks 1646 to get the Bloody Shield in a two-handed context must pick 1652, or it quietly tests the Steel Shield instead. That would still raise the both-hands warning, so the test would pass for the wrong reason. Any saved builds or other references to the old numbers probably need checking as well.

For earrings, earringAttributes maps list values 1 to 4 to attribute ids 28, 3, 1 and 8, with 0 for the blank entry. I extend it with 60 for MP and 14 for Hit Rate. 14 is already the necklace's Hit Rate id in necklaceAttributes, so the two stay consistent. The array index has to match the position in the earring combo boxes, so the fill for lstEar1Name and lstEar2Name must add "MP Earring" and "Hit Rate Earring" in that order, after "Critical Earring". If the names and the array fall out of step, setAccessoryDesc would read past the end of the array or apply the wrong bonus. I should also confirm that getAccessoryBonus knows attribute 60. The doc comment on the arrays describes list values 1 to 4 for both accessories, so it needs rewording: earrings 1 to 6, necklaces still 1 to 4.

As for edge cases, the blank first entry stays at index 0 in both the earring list and the shield list. lstSecName still selects index 0 after filling. The one-handed weapon entries of type 1 or 2 are still added before the shields when that branch applies, so the shields remain at the end of the list.

Tests should pin down the following. Picking a one-handed weapon gives a secondary list of twelve entries (blank plus eleven shields) ending in "120 Shield: Bloody Shield". Choosing 1652 with hidHands at 2 still gives the both-hands warning. A Knuckle should now leave the shield options open. Each new earring should produce a description with its bonus.